Across the app's activities, the Lollipop check and the toolbar back-arrow handling use bare magic numbers: the casted SDK level 21 and the item ID 16908332. This is hard to read and easy to get wrong. Express these checks with the platform's named values so their intent is obvious.

In this activity, OnCreate casts Build.VERSION.SdkInt to int and compares it with 21 before setting DrawsSystemBarBackgrounds on the window. OnOptionsItemSelected compares item.ItemId with the literal 16908332 to decide when to call OnBackPressed. Both work. But nobody reading the code can tell that 21 means Lollipop or that 16908332 is the framework's home/up button ID without looking it up. I'll compare the enum directly against BuildVersionCodes.Lollipop, with no cast, and check the ID against Android.Resource.Id.Home. Behaviour should not change: Lollipop is API 21, the >= still covers later levels, and Home is the same framework ID.

The same pattern appears in many other activities, including a calendar decorator that picks selection drawables. I'll apply the same replacement everywhere so the codebase stays consistent. Some files import Android.OS and use short names, and others use fully qualified ones. Either way it should compile without new usings. A quick check that the back arrow still finishes each screen on a device is enough.